Every GUI front end that inherits FrontEnd repeats the same boilerplate. Each one returns the executable name, checks for empty input, takes the input files, starts the tool, saves the settings and returns the file for the recent list, and they differ only in small details. This file and its siblings should carry only what is actually particular to them. Behaviour must stay as it is today, including this tool's choice of working folder.

This Main overrides ExecName, IsEmptyInput, SetInputFiles and RunJob, and each but RunJob just forwards to opts. The other parts repeat the same bodies. Multi-file tools call SetMultiInputFile and return GetMultiInputFiles()(0). Single-file tools set and return input_file. This part is the only one that doesn't always use GetWorkingDirFromInputFile for the folder. RunJob here prefers opts.working_dir when it is set. I'm moving these bodies into FrontEnd, which chooses the multi- or single-file path by multiFiles. Each part's ProcessOptions is its own unrelated class, so FrontEnd keeps it in a late-bound Object field, options. Each constructor assigns opts to it.

A shared interface or a generic base would give static typing, but every ProcessOptions class would have to change. For the one real difference I'm adding an overridable WorkingDir. Its default returns GetWorkingDirFromInputFile. Here it returns working_dir when that is non-empty and otherwise falls back, keeping the comment about relative input names. The options assignment has to run before anything calls these members. Here it follows opts = o in the constructor. A test should confirm that a run with working_dir empty and a run with it set each start in the expected folder. It should also check that the multiFiles flag this part passes gives the same file for the recent list as before.